The text row that describes a film rotor does not show whether slide titles are currently hidden. A test that turns `showTitlesInRotors` off cannot check that titles actually disappear from the rotor. The rotor's row should show when titles are hidden, so tests can pin down both states of the preference.

Today the test sets `EvleniaPrefs.instance.showTitlesInRotors` to true, broadcasts `UpdateEntitySlideLabelsVisibility`, and checks that an active "Title" label reads "Ember Falls". It never covers the false case. The rotor row only gives the rotor name, its label, and the facing slide titles, with the front one in brackets. It looks the same whether the title labels are shown or not. So the rotor description will get a " (titles hidden)" suffix whenever a facing `SimpleEntitySlide` has a non-empty `entityName` and its `titleLabel` is inactive. Checking `activeSelf` rather than the preference itself means the row reports what the scene actually shows, not what was requested. Slides with no entity name are skipped, so empty slots do not trigger the suffix.

In the test I first turn the preference off, broadcast, advance one frame, and assert that the "Film Rotor 0" row ends with "(titles hidden)". Then I turn it back on, repeat the existing label assertion, and also assert the suffix is gone. That pins down both directions of the toggle on the same rotor. The existing carousel-rotation steps that follow stay unchanged.